When an item is added to or removed from a domain object's list property, the message bus notification carries operation values whose names no longer match the list operation enum. The notification should report each change under the enum's current past-tense names so listeners get the right operation.

Today the ListChanged handler turns ListChangedType.ItemAdded into RaiseItemListPropertyUpdated with ListPropertyOperation.Add, and ItemDeleted into ListPropertyOperation.Remove, passing Parent, m_ParentPropertyName and the item. ListChanged fires after the list has already changed, so the enum members probably now have past-tense, entry-oriented names that say the entry was added or removed. Add and Remove are probably gone, so this handler has to move to the new members. I won't keep the old names as aliases. Two names for the same operation would leave listeners unsure which one to compare against.

Only the enum values change. Other ListChangedType cases still fall through without a notification, and the parent, property name and item stay as they are. I still need to check every other caller and subscriber that switches on ListPropertyOperation. A test should subscribe to the bus, add an item to a domain list property, and assert it receives the added operation with that item, the parent and the property name. It should then delete the item and expect the removed operation.